The legend-drawing code in the charting library is hard to read and maintain because several helpers and members have opaque names. The legend clipping helpers, two text-alignment values used for legend labels, the second gradient colour on the fill style, and a line-style property all have names that say nothing about their purpose. Reviewers have to trace each one to its definition to follow the legend rendering of colour bands and series icons. I want them to carry descriptive names throughout the charting code. Rendered output must stay exactly the same.

In this file the legend colour bands are drawn in several places, both stepped and gradient. Each band rectangle is passed by reference to `rbjzd(legendBox, ref rect, false)`. That helper narrows the rectangle to the legend box and returns whether anything is left. Only when it returns true does the code call `rbjjo` or `FillShape` with the clipped rectangle. The band labels are built as `RectLabelLinear` items using `Alignment.rbgfo` and `Alignment.rbgsk`. The gradient spectrum loops set `fill.m_color` and `fill.rbive` from adjacent entries of `ColorSpectrumArray` before each segment fill. None of these names explains itself, so every reader has to go and look them up.

The need is readability, not a defect. From its use, `rbjzd` clips a rectangle to the legend's content area and reports whether it is non-empty, so I will call it `ClipToLegendContent`. Its companion `rbjze` returns the clip rectangle directly, and callers then check its width and height. That one becomes `GetLegendContentRectangle`. Label placement makes the alignment values clear enough to name `Far` and `Center`. `rbive` is the end colour of a gradient segment, pairing with `m_color`, so `m_colorGradient` fits the existing field naming.

I am renaming the members at their declarations rather than adding descriptive wrappers or aliases beside the old names. Wrappers would leave two names for one thing, and new code could keep reaching for the opaque one. A rename makes the compiler find every use. The cost is that every caller across the charting code has to move in the same change. That includes the stepped and gradient band drawing here, the other band-drawing file that passes `true` as the third argument, and the legend icon code for point-line, block, line-collection and round series. I also need to check whether `Alignment` values are ever used by name, for example through parsing or serialization. If they are, renaming `rbgfo` and `rbgsk` would change what text they map to. Probably they are only used in code, but it still needs a look.

The line-collection icon code saves and restores `m_lineStyle.rbkpg`, and I am renaming that to `m_dashStyle`. Its type is `LineJointMitering`, which does not sit well with a dash-style name. The nearby comment talks about a "drawing direction", which is unclear too. I will keep the rename narrow and not change what that code does. Other opaque members such as `rbjjo`, `rblup` and `rbgwz` are outside this pass. I will leave them alone rather than guess at their meaning.

The edge cases to preserve all come from the clipping contract. A band that falls completely outside the legend box is skipped, but the position counter still advances, so later bands stay in place. When the final border rectangle does not survive clipping, the method returns early. The clip rectangle saved with `GetClipRect` has to be restored after the contour overlay. Because this is a pure rename, none of these conditions or argument values change. That includes the `false` versus `true` third argument.

For testing, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should render legends with stepped and gradient palettes, in both orientations and with reversed order. It should also cover a legend box small enough that some bands are clipped away. The output should match the current output pixel for pixel. Label positions should also match, which shows that `Far` and `Center` still anchor band labels the same way. Gradient segments should still blend from `m_color` to `m_colorGradient` in the same order for horizontal and vertical spectra.